The level-up gold reward breaks once a player's total coins grow large. The reward is 10% of total coins plus a small income bonus, but the math fails outright when the total no longer fits in a 64-bit integer, and loses precision well before that. The amount the panel shows and the amount paid out then drift from the formula, or the panel errors. Separately, choosing "double gold" and then not finishing the ad, or having it fail to show, closes the panel and pays nothing. The reward should be exact for any total, and a failed ad should still pay the plain reward.

Right now GetGoldReward returns a long. It converts the total coins with BigInteger.ToInt64 and multiplies by 0.1f. It adds GetIncomeEffect times pliesNumber times allGrassCount, keeps the sum in a float, and truncates it to long. ToInt64 throws for any total past the long range. A float holds only about seven significant digits, and 0.1f is not exactly a tenth, so mid-sized totals already give a slightly wrong amount. Every caller then turns the long into a BigInteger through ToString("f0"), which is a roundabout way to do an implicit conversion.

I'll make GetGoldReward return a BigInteger and keep the coin part in integer arithmetic: total coins divided by 10, which truncates. The income part stays small, so I compute it as before and cast it to long. The cost is that the two parts are now truncated separately rather than as one sum. The result can come out one coin lower than truncating the combined value when the fractions would add up past a whole coin. That matches the documented example (1000 coins, effect 2, 3 plies, 50 grass gives 400), so I'll update the comment to say each part is truncated. With a BigInteger return, GoldClaimReward, the double path and ShowGoldReward can pass the value straight to AddCoins and FormatBigMoney, and the string round-trips go away.

In the double-gold ad callback, the else branch is empty. The panel closes right away, so a player whose ad is not shown or not completed gets nothing, not even the reward a plain claim would have paid. That branch should add GetGoldReward() once, and the comment next to CloseSelfPanel should say that the callback pays either the double or the plain amount. The same ToInt64-and-float pattern probably exists in other reward formulas, such as the bonus offer and the 10% coin reward elsewhere. Those need a look and the same integer treatment.

Tests should set a total well beyond the long range, for example 10^20 coins. They should check that the panel label and the coins credited equal exactly a tenth plus the income term. They should also check that a successful ad credits twice that amount and that an unfinished or failed ad credits the plain amount once.